The OneNote conversion helper is hard to read and maintain. It pulls in Visual Basic compatibility namespaces and uses their conversion helpers for plain string and bool work. It reads command-line arguments through generic array accessors, builds one error message by filling a temporary array by hand, and uses local variables with the same names as the methods that hold them. I want this code cleaned up into idiomatic C#. Argument parsing, messages, return values and conversion behaviour must stay exactly as they are, so that callers and logs see no difference.

Right now OneNoteHelperLoadCMD reads Environment.GetCommandLineArgs() into a string array, but every element is fetched with cmdArgs.GetValue(n). That returns object, so each value then needs .ToString() or Conversions.ToString. The "not enough arguments" branch puts the message together in a five-element string array called V_2, goes through a local named moveNext that only holds this, and calls string.Concat. Both OneNoteHelperLoadCMD and ProcessOneNoteFile use a local bool that shares the method's name, and ProcessOneNoteFile passes MoveFile's result through Conversions.ToBoolean. The usings bring in Microsoft.VisualBasic, its CompilerServices, Microsoft.Win32 and System.Diagnostics.CodeAnalysis. None of the code left after this cleanup needs any of them.

All of this is noise. The fix is to write the code as ordinary C#. Since cmdArgs is already string[], I can index it directly and call ToLower on the element. The message becomes one concatenation: "...Recieved only " + cmdArgs.Length + " of 7.". The literal 7 matches what the old code produced from Conversions.ToString(7), and the typo "Recieved" stays so the log output does not change. The shadowing locals become bResult in both methods. The explicit default(...) initializer on m_OneNoteApp can go, because a field defaults to null anyway.

The one place that needs care is the MoveFile call. Dropping Conversions.ToBoolean only compiles if MoveFile returns bool. If it returns object or another type, I have to change its signature to bool as well. Those helpers live in this class, so I need to check MoveFile's declaration before I remove the wrapper. Removing the VisualBasic usings also means checking that nothing else in this partial class, in parts of the file I am not touching, still calls Conversions, Strings or Interaction. The compiler will tell me if something does.

There are a few semantic edge cases. Direct indexing throws IndexOutOfRange exactly where GetValue did, and the existing length checks (cmdArgs.Length >= 7 inside the convert branch, plus the earlier minimum-count guard) still protect every index. Conversions.ToString on a null string gives null, and direct assignment gives null too. Command-line args are never null in any case. ToLower on strings behaves the same as before. I am not touching the early-return paths, the try/catch, ReleaseCOMServerObject or RemoveFile, and the comments about logging order stay in place.

I considered a larger refactor, such as an argument-parsing class or named constants for the argument positions. I decided against it. This task is about readability with identical behaviour, and changing structure would mix concerns and make review harder. The if/else that sets bResult true or false after MoveFile is redundant, but I keep its shape so the comment about "both the publish and the move succeed" still sits next to it.

Tests should pin down the observable behaviour. A convert action with seven or more arguments should populate m_sDocFile, a lowercased m_sOutputFMT, m_sOutputFilePath and the log path, and return true. Convert with fewer than seven arguments should return false and print the exact console message with the received count and "of 7.". A non-convert action should return false. ProcessOneNoteFile should return false when the input file is missing, and should otherwise follow MoveFile's result.